Clearing the undo history leaves stale state behind. Afterwards the window caption can still show, or fail to show, the unsaved-changes mark. Jumping to a history position outside the valid range can also loop or fail. After a reset, the saved marker and all listeners should reflect an empty history, and out-of-range jumps should stop safely.

The setter that moves to a given action index keeps calling Redo while the target is above m_iCurrentAction, and Undo while it is below. It never checks whether those steps are possible. If the requested index lies beyond the last action or below -1, the loops depend on Redo and Undo to stop them, and that probably means an endless loop or an exception. I'll guard each loop with CanRedo and CanUndo so the position clamps to what exists.

The reset path clears m_Actions and sets m_iCurrentAction to -1, but m_iSavedOnAction keeps its old value. Dirty tracking then compares against an index that no longer exists. It also raises no notification, so the caption and panels stay stale. I'll set m_iSavedOnAction to -1 and call OnActionProceed at the end, after the collect, so listeners see the final state. Tests should check that after New, the caption reads noname.arw with no dirty mark. They should also check that setting the index past either end stops at the boundary.